The select-scout key does nothing in a new game. The armored scout and the scout starships get no scout ship type, so the scout selection never finds them. Pressing the key while the view is on the home planet, where the armored scout sits, should select that scout. Players who bind the key expect to reach their scout in one press.

In the initialization of ForegroundUnitTypeImmutable, ShipType comes from the loaded description type. Some units go through SetShipTypeAndRelatedFields. Others get it when their ForegroundObjectType name matches a ShipType member exactly, and core variants get it by dropping the "Core" prefix. ArmoredScout and ScoutStarship match no ShipType name, so they fall through without the scout classification. The select-scout binding probably looks units up by ship type, which is why it finds nothing. I'll add explicit branches after the name match: ArmoredScout maps to ShipType.Scout and ScoutStarship maps to ShipType.Scout_Starship. These branches sit ahead of the "Core" prefix check, and the order is harmless because neither type name starts with "Core". Renaming enum members to match the type names would ripple much further, so I won't do that.

I also want one flag that listings and selection can query instead of repeating the comparison. IsScoutForListings is true for Scout, Scout_Starship and SpirecraftScout. It gets set next to IsTriangleOrBonusFleetShip, after ShipType is final. The select-scout code, and any listing code, still needs checking to confirm it reads the flag. For a test, I'll bind SelectScout to K in the hosted-game test and move the mouse to the screen centre. Then I press K and assert that the single selected object is an ArmoredScout. Afterwards the binding goes back to None.